When an ActiveX method call node is copied, the copy reuses the source node's parameter-to-terminal mapping. That mapping points at the source node's terminals, not the copy's, and is shared between the two nodes. Each copy should map its parameters to its own terminals.

Right now the copy constructor of ActiveXMethodCallDfir copies MethodType and then assigns `_parameterTerminalMapping` straight from `pluginNodeToCopy`. The existing comment already admits the problem: both nodes share one dictionary instance, and its terminal lists belong to the source node. Any lookup on the copy from a parameter to a terminal then lands on a terminal of a different node. Any later change to the mapping on either node also shows up on the other.

Deep-copying the dictionary would be wrong too, because the lists would still hold the source's Terminal objects. Remapping each source terminal to its counterpart by index would depend on copy ordering. The cleaner fix is to give the copy a fresh dictionary and call CreateParameterTerminalMap. The base copy constructor has already run by that point, so the copy's own terminals should exist. I still need to check that CreateParameterTerminalMap relies only on the copy's terminals and MethodType, both set before the call, and that it fills the field rather than replacing it. A test should copy a node and assert that every terminal in the copy's mapping is owned by the copy. It should also assert that the two dictionaries are separate instances.